When a closed project is given a new shared folder, its notes, snapshots and redlines stay behind in the old location. Reopening it from the new shared folder then shows none of them. Publishing should carry the shared data over whether or not the project is open. An exported package should also contain each note only once, with no stale copy left in the project folder.

Today SetupProjectFolder saves the project and creates the data folders under project.SharedProjectFolder. It moves the shared libraries only when the project is found in the open map and the folder has changed. A closed project has no ProjectContent there, so nothing is moved. Its items stay in the old location, which is the project folder itself when oldSharedProjectFolder is null. I'll return early when the folder is unchanged. For a closed project I'll build a temporary ProjectContent and point its Notes, Snapshots and Redlines at the old shared folder so Load reads them from where they really are. Then both cases call MoveShared with the new folder. I prefer this to requiring the caller to open the project first.

Library.MoveTo also needs to change. It writes every item to the new location but leaves the originals, so moving out of the project folder leaves duplicates that an export would pack twice. When the old folder was the project folder, it should delete each item's file there after writing it. Tests should cover two cases. First, a closed project published to a common folder, then reopened, still has its note, and the note's file is in the common folder. Second, a published project's export contains exactly one entry for the note.